The startup code checks for the ULTIMOSINGRESOS and CARPETAS tables by writing raw DataTable filter strings inline. It also reads the CARPETAS row by passing an empty filter and an explicit parameters connection each time. These lookups should go through the shared database helpers, so the same checks behave the same way everywhere and are not repeated by hand.

Right now, after opening the connection, the code pulls the OLE DB table schema into Dt. It decides whether to create ULTIMOSINGRESOS and CARPETAS by calling Dt.Select with a hand-written "TABLE_NAME='...'" expression and checking for zero results. That filter string is duplicated for each table, and the same pattern probably sits in other places. I want Bd to own the check, so I'm adding a helper on Bd that takes the table name and the schema DataTable and answers whether the table exists. Both call sites then read as the negation of that helper, and the create-table branches using DevuelveStringTabla stay the same. The helper should keep the exact-name match semantics that the Select had.

Separately, Sub.Tabla("CARPETAS", "", ConexionParametros()) spells out an empty filter and the parameters connection. I'm moving to an overload that takes only the table name. This assumes Subruti.Tabla gets a one-argument form that defaults to no filter and to the parameters connection. Since that lives elsewhere, I need to confirm the default connection really is the parameters one. A test should pin down two things: that creation still runs only when the table is missing, and that Rows[0] of CARPETAS still comes back.